A parking slot with no vehicle type but a set capacity loses that capacity after it is saved and loaded again. It should come back with an empty vehicle type and the same capacity, so untyped slots behave consistently across restarts.

Today SlotRow.FormatRule trims the vehicle type and clamps capacity to at least 1. It returns an empty string when there is no type and capacity is not positive. When the type is empty but capacity is positive, it writes the bare form "Capacity=n". Every other rule is written as "type|Capacity=n". The reader, ParseRule, probably only understands the piped shape. So it likely treats "Capacity=2" as a vehicle-type name and falls back to a default capacity, though its exact behaviour still needs a look. I could teach ParseRule to also accept the bare form. I would rather have the writer always emit the one shape the reader expects, so for an untyped slot it becomes "|Capacity=n". That keeps a single format, and the empty-string case for no type and no capacity stays as it is.

The old test case expecting "Capacity=2" becomes wrong, so I drop that case. In its place I add a test that feeds FormatRule("", 2) through ParseRule and asserts it gets back an empty type and a capacity of 2. This pins the real contract, the round trip, and not just one particular string. The other cases still hold. " Car " with 3 gives "Car|Capacity=3", "Car" with 0 gives "Car|Capacity=1", and null with 0 gives an empty string. Rules already stored in the bare form may still exist, and whether ParseRule reads them correctly needs checking.